The PCU protocol implementations duplicate the same plumbing. The file-based one and the Modbus one each declare their own device reference, error code, error flag and bus status, with change notification. Each also has its own error/ok helpers. A fix to how errors are reported has to be made twice and can drift. I want that shared state defined once and reused by both protocols. The properties they expose and how they report errors should stay the same.

Right now FileWorkProtocolPCU derives from BaseModel and carries private backing fields for ERRNO, HasError and BusStatus. Each property raises OnPropertyChanged in its setter. The class also has an auto-property Device and private SetError/SetOk helpers. MDevProtocolPCU has an almost identical copy. The only real difference is that its SetError also records ErrorModBusStatus, and its ok branch clears ERRNO and HasError inline before setting BusStatus to "Обмен выполнен". Because of this duplication, any change to error handling has to be repeated in both classes.

I'll add an abstract ProtocolBase in Termostat.Drivers, deriving from BaseModel. It will hold Device, the three notifying properties, a protected virtual SetError and a protected SetOk. Both protocols will inherit from it and keep implementing IProtocol. I could make a shared helper object instead, but IProtocol probably expects these as properties on the protocol itself, so a base class is simpler.

In the file protocol, the private helpers go away. The existing calls such as SetError(-2, "Файл … не найден") will bind to the inherited ones, and FileName keeps reading ((FDevBase)Device).Filename. In the Modbus protocol, SetError becomes an override that sets ErrorModBusStatus and then calls the base. The ok branch calls SetOk and then sets BusStatus.

Setting the properties in the same order keeps notification order the same. SetOk still leaves BusStatus alone, as before. Tests should check that SetError sets ERRNO, BusStatus and HasError and fires PropertyChanged for each. They should check that SetOk clears ERRNO and HasError without touching BusStatus. The Modbus subclass should still fill ErrorModBusStatus. A missing file should still give ERRNO -2.